Under xunit on Mono, the jobs that JobHarness runs join file names directly onto the application base. Mono reports that base without a trailing slash, so the joined paths point to the wrong place. The tests should resolve files the same way a normal Windows run does.

The job code builds paths by concatenating file names onto the AppDomain application base, probably without Path.Combine. Under Mono with xunit that base comes back without its closing "/". That is the cause: "…/bin" plus a name gives a wrong sibling path instead of a file inside the directory. Rewriting every concatenation in the job code would be the cleaner fix, but it touches production code just to suit the test host. Instead, a Shared Sub New on JobHarness fixes the value once per process, before any harness starts.

The public AppDomain.SetupInformation returns a copy, so setting ApplicationBase on it has no effect. I therefore read the non-public SetupInformationNoCopy through reflection and add "/" only when the base doesn't already end with one, which keeps the fix idempotent. That property is a Mono internal, so it should probably be checked on each runtime the tests run on. Tests such as ArcManager, which expect archive files under BaseDirectory, show whether the fix works.